The Font Awesome font aliases are registered at startup as hard-coded strings, "FASolid" and "FARegular". Code that refers to those aliases has to repeat the same literals, so a typo or rename silently breaks icon rendering. The alias names should come from one shared definition.

In MauiProgram, ConfigureFonts registers fa-solid-900.ttf as "FASolid" and fa-regular-400.ttf as "FARegular" with inline string literals. Any view that sets a FontFamily for an icon probably repeats those strings, and nothing ties the two together. A mismatch fails quietly, with the glyph falling back to another font instead of raising an error. I want the registration to read the alias from the shared FA type in LorraTix.Constants, using FA.Solid and FA.Regular, and add the using for that namespace. OpenSansRegular is not an icon font, so I'll leave it as a literal.

The FA values must stay exactly "FASolid" and "FARegular". Otherwise XAML or Blazor markup that still uses the old literals breaks. I still need to check the rest of the project for uses of those literals and decide whether to switch them to the constants. A check should confirm that icons still render with both solid and regular glyphs after startup.